The UI and game-control scripts are full of cryptic or misspelled local and field names. Examples are m, s1 and s2 in the race timer display, a throwaway obj when the rank animation is instantiated, and form, adCoins and cratefinsih elsewhere. This makes the code hard to read and maintain. The request is to rename them to descriptive names without changing any behaviour.

In GameInfoView, ShowLimitTime splits a float time into minutes, whole seconds and a fractional part, using the names m, s, s1 and s2. It then formats them as "00:00:00", with hundredths as the last field. The comment above it explains the arithmetic with those same short names. I'll rename the locals to minutes, seconds, wholeSeconds and fraction, and update the comment to match. The arithmetic, the truncating casts and the format strings stay exactly as they are, so 125.37 still displays as 02:05:37. Further down, the instantiation block assigns Instantiate<RankAni> to a local obj and then copies it into rankAni. I'll assign the result straight to rankAni. This is equivalent because the clone is created from the prefab reference before the field is overwritten, and isInstance still guards it to run once.

The same cleanup goes across OverView, GameControll and PauseView. Renaming public fields such as usefulltime, usenostime and fbp means every reference elsewhere has to be updated too. Inspector-serialized public fields may also lose their assigned values, so I'll need to check them in the editor. There is no new logic to test. A quick check that the timer text for a known time and the rank animation still appear as before is enough.